If the server goes away while one client is sending a file to another, the client processes can crash instead of staying up after the connection closes. Both the sender and the receiver should survive losing the server in the middle of a transfer and keep running.

In the peer's send path, the OutQTimer ticks every 50 ms while write callbacks keep chaining further writes. Both read and change Sending and Out_Q, and nothing coordinates them, so a tick and a callback can race. The catch blocks around BeginWrite, EndWrite, EndRead and BeginRead only handle IOException. When the server dies mid-transfer, the stream is probably torn down, and an ObjectDisposedException that nobody catches would kill the process. The timer also keeps firing against a dead connection.

I'll widen those catches to include ObjectDisposedException, so a closed stream goes through ConnectionClosed like any other failure. I'll put the timer tick and the callback's continuation under a shared SendLock and make Out_Q synchronized, so only one write runs at a time. I'll also dispose the timer once ConnectionClosed fires. The test sends a file of 1000 times Configuration.MaxPacketSize from alice to bob. It kills the server once bob reports "getting filepart" and waits for alice to log "connection closed". It then asserts that neither client process has exited a moment later.